When section 2B(o) of Part 1 is answered "No", the form lets the user go on without a reason for certification, though sections such as 2B(n) and 2B(p) insist on one. Section 2B(o) should be held to the same rule, for the sake of consistency and so that no filing lacks its reason.

The validation runs in two places. One builds the sMessage text: for each 2B field it checks whether the combo text is "No" and the reason box, once trimmed, is empty, and adds a line such as "Reason for certifcation Not Entered for section 2B(n)". The other goes through the same conditions one by one, puts focus on the first empty reason box and returns false. Both go straight from 2B(n) to 2B(p), so 2B(o) is never looked at. The controls for that section seem to be part1_2b_oi and part1_2b_oi_r. The "oi" name is unclear, and I should check that nothing in the section also uses "oii" before treating it as the single 2B(o) field.

I am filling the gap in both places and keeping the same shape and order, so that 2B(o) sits between (n) and (p). That way the message lists sections in sequence and focus goes to the earliest missing reason. I am keeping the existing wording of the message, misspelling and all, so it matches the other lines. A test should show that "No" with an empty reason, or one made only of spaces, both adds the 2B(o) line and puts focus on part1_2b_oi_r. It should also show that "Yes" or a filled-in reason passes.